In the dialog lip-sync code, the local holding the voice source's isPlaying value is called `mute`, which says the opposite of what it holds. Anyone reading the mouth-movement logic gets misled. The name should match its meaning, with no change in behaviour.

When VoiceChannel is non-negative, the code reads `isPlaying` from the pooled audio source into a bool named `mute`. It also reads the playback time and turns it into a sample index, clamped so it stays below VoiceChannelData.Length. Only when that bool is true does it take val from VoiceChannelData. So the sample drives the mouth exactly while the voice is playing. The name `mute` suggests the reverse and makes the condition read as "if muted, animate". That is a plain naming error, not a logic error, so I'm only renaming it to `playing` at its declaration and at its single use.

I'm not touching the clamp, the multichannel indexing caveat in the comment, or when val stays unset. This fits the other renames landing alongside it (FirstTimeAction, CameraShakeSpeed, the AI locals), which are also naming-only. No test is needed beyond confirming that lip movement still follows playback.